When purchases are verified on the social server instead of locally, the shop breaks in two ways. A transaction the server reports as already consumed, verified again with no items, throws instead of being refused cleanly. The verification code also sets the purchaser's ready flag through the wrong button component. A paid purchase should be verified, granted and consumed once, and a repeat should be refused without an error.

ShopVerificationOnSWIM sums GemsAmount and CoinsAmount over its items list before it reaches the existing `items != null` check. So a verification run with no items, such as a duplicate of a transaction that is already consumed, throws on the Sum call. It never gets to the refusal. I'll guard both sums so a null list gives 0. I'm not reordering the block, because the rest of it already handles null. In two places, the verified branch and the else branch, the code also sets IsPurchaserReady through GetComponent<ShopPurchaser>(). The buy button on the shop object is the Purchaser component, so both calls should look that up instead.

This only matters now because ShopManager starts handing purchases to PurchaseVerification when VerificationOnSWIM is set. The SDK's IAPVerification and IAPConsume calls and the EAppStore and EIAPVerificationResult values also come into use here. A test should cover the full path. A paid small pack is verified by the server, its 100 gems are granted and recorded, and its transaction is consumed. Verifying the same transaction again is then refused, with no exception.